The WinUI user controls carry stale `using` directives for namespaces they no longer reference. These add noise, can trigger unused-import warnings, and hide the real dependencies between namespaces. I want them pruned so each file imports only what it actually uses, with behaviour unchanged.

In this base user control file under `GarroRa.WinUI.UserControls.Base`, two imports look dead: `GarroRa.BusinessLogic.Enums` and `GarroRa.WinUI.UserControls.Components`. Nothing I can find in the class appears to use a type from either. The neighbouring files have the same kind of leftovers, such as NorraVel, Zentezo and RalriTia namespaces in the case document, bankruptcy and finance report controls. So this is one sweep across the WinUI user controls, not a single fix. I drop only the two directives here and keep the rest, including `GarroRa.BusinessLogic` and `GarroRa.BusinessLogic.Contexts`.

The risk is an extension method or an attribute that only resolves through one of those namespaces. For that reason I trust the compiler, or the IDE's unused-import analysis, rather than a text search. It also still needs a look whether the designer-generated partial half of the class relies on these imports. There is no behaviour to test. A clean build with no new errors and no ambiguous-reference warnings is the check, and the controls should load in the designer as before.